In OnGameCommandError the fault taken from the event sits in a local called `fa`, which tells a reader nothing. That matters most here, because the client-version fault check and the shared error path both read it. It should get a name that says what it holds, and behavior must stay exactly the same.

Right now OnGameCommandError copies e.FaultDto into a local named `fa`. It checks that local for null and for ErrorCode.Generic_InvalidClientVersion. When it matches, it opens the error popup through AppViewModel.ErrorAlerts.OpenSync and returns early. The comment says this path skips the message fallback, the log and ErrorOccured. Any other fault goes to OnCommandError(e.Tag, fa, e). The two-letter name hides that this is the fault DTO, even though the same value drives both branches. I'll rename it to `faultDto` so it matches the property it comes from. I could read e.FaultDto directly each time instead, but keeping one local makes it clear that the check and the forwarded value are the same object.

This is a pure rename, so nothing outside the method changes. Both uses need updating: the null-and-code check, and the argument passed to OnCommandError. The early return for code 99 and the forwarding order stay the same. No new test is needed. Existing coverage of the invalid-client-version path and the shared path should keep passing, and probably a compile is enough to confirm that no `fa` reference is left.